Sound effects across the scenes are played with bare integers, such as PlaySe(5) for errors and PlaySe(6) for field selection. This makes it unclear which sound plays where and easy to pick the wrong one. Each call should name the sound it plays, and the sounds heard must not change.

In this scene, selecting codeField plays PlaySe(6). The handler that shows the "AuthCodeInvalid" dialog plays PlaySe(5). The same two numbers appear across many scenes: the email, user-status, password-change, transfer and login-bonus flows. In each place, 5 goes with a failure dialog and 6 goes with a field selection or a tap. I want every call site to use the named SeID values: SE_BUTTON_NG for the failure sound and SE_BUTTON_OK for the confirm sound. I don't want to add local constants in each file, because that would just spread the magic numbers around in a different form.

Before I switch anything, I need to check that SE_BUTTON_NG really maps to 5 and SE_BUTTON_OK to 6. I also need to check whether PlaySe accepts the enum directly or needs an overload or a cast. If the mapping is off, the sounds change without any error. I should also search the whole project for remaining PlaySe calls with bare numbers so none are left behind. A test should confirm that each converted call plays the same clip as before.